Float comparisons across the engineering view models and calculation models each write the tolerance 1e-9 out by hand as 0.000000001. This covers content-density labels, zero guards before divisions, KPEnd defaults and peak-parameter matching. The tolerance should live in one shared, named place so every check uses the same value and a future adjustment happens once rather than in dozens of scattered literals.

Today every near-equality or near-zero check repeats the literal 0.000000001. In this view model there are four. The content-density label compares against zero, designMassDens and testMassDens in that order. The sketch-scaling path returns early when the scale reference res is below the literal, which avoids dividing by zero. The same literal recurs in the KPEnd defaulting, the anode mass and anode count guards, the SteelOD guard on the 10*SMYS*t/D bound, the LCC/DCC zero-load checks and the peak-parameter matching. A typo in any one copy would quietly change behaviour, so I want a single named constant in the shared model layer, CommonData.Tolerance, which every file references through PET.Model.Common.

The value must stay exactly 1e-9. Otherwise the labels, defaults and guards shift. The strict < and > comparisons stay as they are. The comments that mention "1e-9" stay accurate only while the constant holds that value. Each touched file needs the new using directive. A test should pin CommonData.Tolerance to 1e-9. It should also check that a density within that tolerance of designMassDens still reads "(Design)" and that a zero scale reference still leaves the sketch geometry untouched.